Redirect targets in the app use casing that does not match the controller and action names. Examples are "LogIn" for the Home login action, "admin" and "user" for controllers, and "index" in the user login redirect. Every redirect should use the same casing as the real controller and action names, and the tests should expect these corrected URLs.

Today the admin controller sends unauthenticated requests to RedirectToAction("LogIn", "Home"). That produces a Location of /Home/LogIn. The login code redirects to "admin" and "user" controllers in lowercase, and the user login flow redirects to ~/User/index. Routing probably matches these without regard to case, so nothing breaks outright. Still, the URLs users and tests see are inconsistent with the actual action and controller names. I'm normalizing the casing at each call site to Login, Admin, User and Index. I'm not adding a helper or a route alias, because the fix is purely cosmetic and local to these string literals.

The tests pin exact Location headers, so they have to move with the controllers. In this test, SchoolAdminActionsWithoutSession should expect /Home/Login from /Admin/AdminHomePage. It should also still find the password field when it fetches /Home/Login directly, which checks that the corrected casing resolves to the login page. The sibling tests need the same update, to /Admin, /User and /User/Index.